The carrier settings screens notify their bindings through several different helpers. Some setters use a SetProperty helper, and others use PowiadomienieOZmianieWlasciwosci, RaisePropertyChanged or Changed. The POST_INT print-settings view model is one of the files that still goes through SetProperty. This makes the view models inconsistent and ties them to helpers we want to stop depending on. I want every property in this view model to raise change notification the same way the other carrier view models now do, and the bindings to keep updating as before.

In this view model, four properties (Ustawienia, ZainstalowaneDrukarki, DostepneFormatyEtykiet and DostepneFormatyDispatch) each assign their backing field through SetProperty, passing the property name with nameof. The other carrier view models are moving to one call, OnPropertyChanged: Omnisell, Pharmalink and WZA all switch their own helpers to it. Keeping SetProperty here would leave this file as the only one on a different path, and would still depend on a helper that probably goes away. So in each setter I assign the field and then call OnPropertyChanged with the same nameof argument. That keeps the names the bindings already listen to.

The one behavioural difference I need to think about is equality. SetProperty probably skips the assignment and the event when the new value equals the old one. The WZA setters keep an explicit Equals check before notifying, and I could add the same guard here. These properties are assigned a new settings object or a new collection, so a repeated equal assignment is unlikely. Raising one extra notification is harmless for these bindings. I'll keep the setters minimal, but I'm aware that notifications now fire even when the value doesn't change.

I also need to confirm that the base class this view model inherits from actually exposes OnPropertyChanged taking a string name. The WZA file uses an expression-based overload instead, and that still needs a look. Beyond that, the rest of the file should not change: PrzedZapisem and the constructor keep their logic. A test should set each of the four properties and assert that PropertyChanged fires with the exact property name. For DostepneFormatyEtykiet, the expected name is the property name and not the name of its backing field, dostepneFormatyWydruku.